The lookup for a user's saved .rfa copy of a family for a given Revit year is being changed so that the found number and detail come back as pure outputs. This caller must match, so the build works and families outside the project are still kept correctly.

Right now, for each family in r.Plano.ForaDoProjeto, this code calls PreparoFamiliasRegra.AcharRfaDoUsuario with the folder, the file name plus ".rfa" and r.Ano. It passes numeroAchado and detailheAchado by ref. When the call returns non-null, the family goes into r.MantidasForaDoProjeto. The lookup is probably moving to out parameters, because the number and detail it reports are results and not inputs. Once the signature changes, a ref argument no longer compiles, so the call has to use out for both.

I keep the call, the condition and the loop as they are and change only how the two variables are passed. The variables are reused on every iteration. With out, the method must assign them on every path, including the null-return path, so a value from an earlier family cannot carry over. Any other callers of AcharRfaDoUsuario still need a look for the same change. A test should check two things: a family with a saved copy for that year ends up in MantidasForaDoProjeto, and a family without one is left out.